After going back from the input or server panel with the back button, the register button no longer responds to clicks. It stays dead on every later visit to those panels. Forward and back navigation should be repeatable any number of times, and the register button should stay clickable on each forward pass, just as the login button does. Right now a user who goes back even once can no longer reach registration.

At present, OnClickBack destroys the BoxCollider on both LoginButtonObj and RegisterButtonObj. InitInPutPanel and InitServerPanel each add a fresh BoxCollider to LoginButtonObj and set its center, so the login button recovers on the next forward pass. Neither method ever gives RegisterButtonObj a collider back. The register button's collider is probably its own, set up with the object rather than added by this script, so once it is destroyed the button stays unclickable. The comment on OnClickBack also claims it removes colliders that these methods added, which is untrue for the register button.

I could mirror the login path and add a new collider to the register button in both init methods. That would mean copying its center and size into code, and those values are not in this script. A simpler fix is for OnClickBack to only disable the register button's collider, and for both InitInPutPanel and InitServerPanel to enable it again. Enabling an already-enabled collider does nothing, so a forward pass with no prior back is fine. This relies on RegisterButtonObj always having a BoxCollider, which still needs a look. I will update both comments to match. A test should run forward, back, forward through each panel several times and check two things: the register button can be clicked each time, and it keeps exactly one collider.